The unit parameter files, this Heroine unit among them, still carry `using` directives for SlimDX, SlimDX.Direct3D9 and thrts3.AI.ArtificialIntelligence. Their cost entries use a bare `Resource.Kind` reference. These should be trimmed and made unambiguous so the file depends only on the namespaces it needs and resolves resource kinds reliably.

This file opens with `using SlimDX;`, `using SlimDX.Direct3D9;` and `using thrts3.AI.ArtificialIntelligence;`, but the constructor only sets stats like SDEF, the four cost entries and MakingTime. Those imports are probably leftovers. The cost lines index `Costs` with `Resource.Kind.Wood`, `Stone`, `Point` and `Item`. Once imports change, or while the file sits inside `thrts3.Parameter.Unit.Heroine`, the bare name `Resource` could bind to something other than `thrts3.Resource`. I fully qualify it as `thrts3.Resource.Kind`, which is cheaper than adding an alias. It also matches the Kishinjyou and Koumakan unit files, where the same cleanup is happening. Other unit files that still index costs through `StockType` are being moved over to the same qualified form.

The values stay as they are: all four costs stay 0 and MakingTime stays `Define.FPS * 45`. I still need to check that nothing else in this file relies on the dropped namespaces, such as a SlimDX vector or an AI type further down. A build is the real test here, and a check that this unit's Costs entries are still all zero would catch any slip in the index mapping.